Toggling EnableRateLimiting at runtime does not fully work. It is meant to take effect without a restart, but a client whose requests were first handled under one setting keeps that behaviour after the setting flips. For example, enabling limiting later leaves that IP unlimited. Both write and read API policies should follow the current setting for every client.

Both policies read PersonalCloudOptions through the monitor on every request. When limiting is off, they return RateLimitPartition.GetNoLimiter keyed by LocalPartitionKey(context). The limited branch probably uses the same per-IP key. The rate limiter caches a limiter per partition key and keeps whichever limiter it created first. So a key first seen with a no-limiter stays unlimited after EnableRateLimiting turns on. The reverse probably happens too: an IP first seen while limiting was on stays limited after it is turned off. Re-reading the options each request cannot fix this, because the key collides.

I'll give the unlimited partitions their own namespace by prefixing the key with "unlimited:". The two states then never share a cached limiter. This is cheaper than rebuilding the limiter or tracking option changes. I need to apply it to both api-write and the second policy. The limited key format should also be checked so the prefix cannot clash with it. A test should send requests from one client with limiting off, flip the option through the monitor, and assert that requests beyond the floor-adjusted limit get rejected. It should then flip back and assert they pass again.